Where the UDP client is set up, in both the bound-endpoint path and the unbound-client path, the "Port" value from the connection parameters is cast to Int32 even though GetInt32 already yields an integer. The cast adds noise. This is cleanup only, and behaviour must not change.

In two places the code reads the port with m_connectionParameters.GetInt32("Port", false, 0) and wraps the result in an explicit (Int32) cast before assigning it to an Int32 local. The first place passes the port into a new IPEndPoint for the UdpClient constructor. The second creates a parameterless UdpClient. The method name suggests it already returns Int32, so the cast probably does nothing. Because no other file changes alongside this one, dropping the cast only compiles if the return type already converts implicitly to Int32.

I am only deleting the cast in both spots. I am not touching the default value, the host lookup or how the client is constructed. I will confirm GetInt32's actual return type. If it were a nullable or wider type, removing the cast would either fail to build or change how a missing value is treated. Existing tests that open a UDP client with an explicit port and with the default of 0 should still pass unchanged.